Several Rewired interop wrapper classes, including the nested ControllerTemplate element types, cannot be used as they are. Some static constructors refer to native handle fields that are never declared. Some wrappers have no way to be built around an existing native object pointer. The wrappers need to compile and wrap live native instances so game objects of these types can be read and passed around.

ControllerTemplateVectorStick's static constructor is documented as binding to the native nested class and resolving each field and method handle once, and every accessor relies on those handles. The handles it assigns, three field handles and the protected constructor's method handle, probably have no declarations in the class, so the build breaks. I will declare them as private static readonly IntPtr with exactly the names the initializer and accessors use. The names are unclear, but they have to match character for character. Declaring them as private in a base class would not help.

ControllerTemplatePoseTracker, like many sibling wrappers (PlayerController, the HardwareJoystickMap platform bases and their Axis classes, TouchPad, PollingRequest), has no public constructor that takes an IntPtr and passes it to base. The interop layer probably needs that constructor to wrap a native object, and derived wrappers that chain through base(pointer) need their parent to provide it. Files that lack a System import also need one for IntPtr. A test should check that the project compiles, that a wrapper created from a native pointer reports that same pointer, and that the static constructor leaves the handles non-zero.